The companion windows set their extended window styles with bare magic numbers. One file writes them in decimal (524288, 128), and another writes the same flags in hex. Each value is only explained in a trailing comment. The values should have one shared, named definition so that every window form reads the same, can be audited easily, and cannot drift apart.

The overlay window's CreateParams ORs together 0x8000000, 524288, 128 and 32, and only the comment identifies these as WS_EX_NOACTIVATE, WS_EX_LAYERED, WS_EX_TOOLWINDOW and WS_EX_TRANSPARENT. The other companion form does the same job with 0x00080000 | 0x08000000. The two flags the other form sets are shared, but the spelling differs, so it is hard to see that the two forms share them, and a typo in a decimal literal would go unnoticed. I'll reference named constants on PortalCompanions.Native for NOACTIVATE, LAYERED and TOOLWINDOW in both places and rewrite the comments to drop the raw numbers. I'm leaving WS_EX_TRANSPARENT as 0x20 with its comment, since it has no named constant yet.

The constants probably need to be declared in Native with exactly these values, and their type must combine with ExStyle, which is an int. The result has to be bit-for-bit the same, so a check should pin the computed ExStyle against the old literal sums. Behaviour should stay the same: click-through, no taskbar entry, no activation.